The rover keeps speeding up while an arrow key is held, keeps sliding after the key is released, and carries its old momentum sideways after it turns. It should travel at a steady speed in the direction it faces and stop once no key is held.

Right now `FixedUpdate` calls `AddRelativeForce` with `speed` on every physics step while Up or Down is held. Force builds up velocity, so the rover keeps accelerating and nothing slows it when the key is released. When it rotates with Left or Right, the existing velocity still points the old way. The cause is that input drives force when it should drive velocity.

I want to sum the input into one signed `move` value, so Up plus Down cancels to zero, and then set `body.velocity` to `transform.forward * move`. I apply it after the rotation calls so it uses this step's heading. I keep the current `velocity.y` so falling and external gravity still act vertically. Adding drag or tuning forces would only hide the drift and make distances hard to predict. I also fetch the `Rigidbody` once per step.

The test should turn the rover right, drive forward, and check that the displacement lies along x with about zero z. After a couple of idle steps, the velocity magnitude should be zero.